The riders on the boat do not react to the state of play. When the boat takes a hit, they should play their beaten animation. When the last hit kills them, they should play their death animation. When the player revives, they should go back to rowing. Without this the hits and the death feel lifeless.

Right now `Healthy` only updates `HealthyValue`, tells the UI and marks the death. On a trigger hit it decrements the value, calls `OnPlayerHurt`, and on zero or below sets the game state to Die. `Resurrection` restores health from `LTUIInterface` and refreshes the run panel. The three rider objects `Player_01` to `Player_03` each carry an `Animations` component driven by `PlayAnimID`, but nothing here ever sets it. So I'll add a small helper that sets that ID on all three. I'll call it after a hit with 21 (beaten) if health remains and 31 (die) otherwise, and with 1 (row) on resurrection. Setting the existing ID field reuses whatever the component already does with it and needs no new animation plumbing.

Any of the three riders might be unassigned or lack the component, so the helper should null-check both. A test should check that a rider starts at 1, plays "Beaten" after a hit, and goes back to "Row" on its own. I'm probably relying on `Animations` to revert that. The test should also check "Die" at zero health and "Row" again after a resurrection.